When a new user finishes the search-preferences step with GET STARTED, the device token is registered before the new session token from the login response has been stored. Any call made during registration probably goes out with no saved token or a stale one, so push registration for brand-new accounts can fail or be rejected. When tokens are in use, the session token should be saved first, so that all later work in this step sees the current user's token.

Once the save call succeeds, the handler stores the user id in shared preferences. Then, if Constants.lastDeviceToken differs from Constants.DeviceToken, it registers the device token, but only for a user with a positive id. Otherwise it logs "searchprefearance- same device token". Only after all that, and only when Constants.UseTokens is set, does it save Constants.LoginUser.token under Constants.TokenKey. The token is saved only when it is non-blank and longer than 15 characters. If not, a "Null token" exception is sent to Crashlytics. The registration path probably reads the token from shared preferences to authorise its request, so a brand-new account registers with no token at all. I am not changing the registration code. Moving the whole token block up so it sits right after the user id is saved fixes the order at the one place where it goes wrong.

The block itself stays exactly the same: the same length check, the same Crashlytics report, the same UseTokens guard. A blank or short token is still not saved, and registration still runs after it as before. I should check whether other sign-in paths have the same ordering. A test should walk a new user from signup through verification and the profile steps to GET STARTED, land on Dashboard, and ideally check on the test server that the device-token request carried the freshly issued session token.